The spare library needs a material-catalogue panel. It should let the user pick a catalogue from a list and browse that catalogue's section tree, so that spares (or their files) can be shown per section. Today a catalogue can only hand back a plain list of all catalogues and has no ready tree of its own sections to bind to.

Right now PMS_MaterialCatalogue.GetAll loads every catalogue, ordered by name, into a List. A catalogue offers LoadSections but nothing that gives a tree of itself and its sections. The new catalogue list panel binds a combo box to the catalogues and picks the requested catalogue by id, falling back to the first. When the selection changes, it shows that catalogue's tree. So GetAll should return an ObservableCollection, the same shape that PMS_SpareLib and PMS_FileLibInfo already use for their getters. Each catalogue should also expose a lazily built PMS_CatalogueTree that wraps only itself.

Caching the tree on the instance keeps expanded state while the user stays on that catalogue. The cache is tied to that object, though. The panel reloads through GetAll, which creates fresh instances, so a reload starts a new tree. That is probably the right outcome after edits. Other callers of GetAll that expect a List still need a look. A test should check that GetAll keeps the name order, and that CatalogueTree returns the same instance on repeated access.